When the help window opens on a particular topic, the manual does not scroll to that topic's section. The page is shown as static HTML with scripts, script dialogs, dev tools and web messaging all turned off, so the page's own scroll script never runs. The reader always lands at the top and has to hunt for the right section. The manual should open with the requested topic already in view, and the scripting lockdown should stay as it is.

Right now, once the WebView2 core is available, the help window turns off IsScriptEnabled, AreDefaultScriptDialogsEnabled, AreDevToolsEnabled and web messaging. That lockdown also kills the manual's built-in scroll script, so _currentTopicId has no effect on where the page lands. I don't want to turn page scripts back on just to scroll. ExecuteScriptAsync runs host-injected script even when page scripts are disabled, so the host can do the scroll itself once each navigation finishes. I'll subscribe HelpBrowser.NavigationCompleted in the constructor, next to Loaded, Closed and the theme notifier. The handler returns when e.IsSuccess is false or _webViewReady is false. OnClosed already clears _webViewReady, so a navigation event that arrives after disposal is ignored.

The topic id must not be pasted raw into the script. I'll serialize it with JavaScriptSerializer so that quotes or backslashes come out as a valid JS string literal, and a null becomes null. The script looks the element up with getElementById and calls scrollIntoView(true) only if the element exists, so an unknown topic leaves the page where it is. The handler is async void, so anything ExecuteScriptAsync throws goes unhandled; that probably needs a look. I'll also update the settings comment to explain where the scroll now happens. A test should check that a topic id containing a quote produces valid script, that a missing anchor does nothing, and that no scroll is attempted after the window closes.